In the thread-count setup, the variable `parsedMaxThreads` is declared on its own line and then filled by `int.TryParse`. This is more verbose than needed and separates the variable from the parse that gives it its value. The parse should read as one self-contained step, and behaviour must stay exactly as it is.

Right now `parsedMaxThreads` is declared uninitialised just before a comment. It is then passed as an `out` argument to `int.TryParse`, which parses the `MAX_PARALLEL_THREADS` value from `GlobalConfig.GetIniValue`, falling back to `suggestedThreads.ToString()`. The separate declaration adds nothing because `TryParse` always assigns it. I'll move the declaration into the call with `out int parsedMaxThreads`. That keeps the name and the type, so the existing clamping code inside the if block should compile unchanged.

The one thing I need to confirm is scope. An out variable declared in an if condition lives in the enclosing block, just as the current declaration does. So any later use, including in the else branch, still resolves. The project's C# language version must be 7 or later; I probably have that, but I'll check the build. This is purely structural. No test change is needed beyond making sure existing behaviour for absent, numeric and non-numeric values still holds.